The API root document's links come from a fixed set of home-links providers wired into the routes module. Extensions and other host services cannot add named links of their own. Contributors should be able to supply extra links, appended after the home controller's own.

Right now the routes Autofac module registers three concrete classes, SystemHomeLinksProvider, MixedScopeHomeLinksProvider and SpaceScopedHomeLinksProvider, each AsSelf and InstancePerLifetimeScope, next to the RouteProvider registration. Because they are registered only as themselves, whatever builds the home document must take each type by name. Adding a link source therefore means editing this module and that consumer. Instead I'm adding a contract in the extensibility host-services web namespace, a contributor that returns a dictionary of name to Href. The home controller will append those links after its own.

With that in place, these three registrations no longer belong in the routes module. The usings for CalvaDor.Web.Api.Actions and CalvaDor.Web.Infrastructure.Web probably only existed for them, so they can go too. I still need to check where the three providers are consumed. They must be deleted, or moved and registered wherever the new contributors are registered, so the container doesn't fail to resolve the home controller. I also need to decide what happens when a contributed link name clashes with one the controller already emits. A test should pin down three things: the root document still carries the existing links, contributed links appear after them, and the container builds without the old registrations.